In the certificate verification page, the loop that builds the measurement rows binds each looked-up measurement record to a single non-ASCII capital letter, "Ö". It is hard to read, awkward to type on many keyboards, and out of line with the descriptive Turkish names used elsewhere in the codebase. It should use a clear, descriptive name, and the page's output must stay the same.

In SertifikaDogrulaSayfasi, the loop walks Kh.OlcumIdleri over kayitS["olcum_listesi"]. For each id it looks up the "olcum" record with app.Bul and binds the result through the pattern `is not { } Ö`. That binding is then used for olcum_no, the OlcumTuru and Standart label lookups, ortalama, en_dusuk and the sonuc badge. A one-letter non-ASCII identifier compiles fine in C#, but it is hard to read and search for. Related files are getting the same cleanup (S becoming satir, hats becoming hatlar, acu/acv becoming dolulukUst/dolulukAlt), so I'm following that pattern here.

I'll rename the binding to olcum, which matches the table name passed to Bul. This is a pure local rename, so nothing outside the loop changes. olcum does not clash with olcumId or any other local I can see in this method, though I'll confirm that once more in the whole method. There is no behaviour to test beyond the page still building: the rows, ids and badges should come out exactly as before.